The search/replace run in SearchReplaceForm no longer works. The shared `Globle` and `Common` members the form relies on now sit under the `GalviNor.GarviLia` namespace. This form still addresses them through `GalviNor.GrepAddin`, so those references no longer resolve.

Separately, a user with a workbook open cannot get a search going. The step that reads the open workbook fails, and the run stops with the "複数のワークブックが開かれていません。" message.

I want the form to build against the current namespaces and run a search or replace normally whenever an active workbook exists.

The run method reads `ExcelApp` in several places. It uses it to capture ScreenUpdating, Calculation and DisplayAlerts at the start, and to fetch the active workbook. It also resolves the search, replace and comment ranges from the text boxes through it. It reads `IsCanceled` at several loop levels and compares the row count against `MAX_PROCESS_FILES`. Every one of these uses the full path `GalviNor.GrepAddin.Globle` or `GalviNor.GrepAddin.Common`. Those members now live under `GalviNor.GarviLia`, so each reference has to point there.

I could add an import and shorten the names, as one partial already does with `Globle.IsCanceled`. I prefer to keep the fully qualified form and only swap the namespace segment. `GalviNor.GrepAddin` still exists, because the grep constants module is declared there. A bare `Common` or `Globle` could therefore become ambiguous or bind to the wrong thing. The rename form fully qualifies `Common.ShowLicenseMessage` for probably the same reason. The other partials of this class need the same treatment: the result-sheet writer with `Workbooks.Add` and `gfGetColIndexString`, and the chart routine with its cancel check. They are being updated alongside this file.

The second problem sits right after the active-workbook check. The code reads `WorkBook.Workbooks`. An Excel Workbook has no `Workbooks` collection, so under late binding that property read throws. The Catch then shows the multiple-workbooks message and stops the run, even though a valid workbook was just obtained. Reading the workbook's `ActiveSheet` instead gives an object that exists whenever a workbook is active, so the run can continue. I still need to check how the `WorkBooks` variable is used further down. Whatever consumes it must expect a sheet rather than a collection. If it iterates books, that code needs adjusting too.

The surrounding control flow must stay as it is. The user's settings are read before anything changes. Screen updating, manual calculation and alerts are switched off only after every validation passes. Any early return before that point leaves Excel untouched. Calculation is written back only on the success path, and only when `ExcelApp.Workbooks.Count > 0`. The Finally block restores ScreenUpdating and DisplayAlerts on every exit, guarded by the `ExcelApp Is Nothing` check. A row count above `MAX_PROCESS_FILES` still shows the license message and returns False. A cancel seen before a search starts still returns False immediately. A cancel seen after a search or at the sheet level still exits the loop. All of these only get the namespace change.

Beyond this file, the click handler now calls `ExecuteSearch`, which is probably this method. Its True result is what triggers the completion message, so the return values here must not shift. I'll also confirm nothing else in the project still refers to `GalviNor.GrepAddin.Globle` or `GalviNor.GrepAddin.Common`.

Tests should pin down the following. The project compiles with the new namespace paths. With one workbook open and valid ranges, the run passes the workbook step without the multiple-workbooks message and reaches the search. With no active workbook, the error message appears and ScreenUpdating and DisplayAlerts keep their original values. A malformed range such as garbage in `txtSearchRange` reports the Searchrange error and returns False. Setting `IsCanceled` during a multi-sheet search stops the run and returns False. After a successful run, the original Calculation mode is back in place.